The POS API controller no longer lines up with the services it calls. The kitchen board endpoint's ticket DTO name is now ambiguous, and the cash service's CreateAsync option is now about tying a movement to the till and its open shift, not about posting it at once. The controller should build again. Cash paid in or out at the till must still be recorded against that till's shift.

Today the till cash endpoint copies the request field by field into a CashMovementRequest. It calls CashService.CreateAsync with the named argument postNow: true, and its comment says this makes the movement post in the same call. The service's option is now atTill instead. Because the argument is passed by name, the call no longer compiles. I pass atTill: true so the movement is tied to this till and its open shift, and I rewrite the comment to match. I won't claim the movement still posts immediately without checking CashService. What the endpoint sends back stays the same: document number, amount, the Type enum's member name, and the drawer effect.

The kitchen tickets endpoint returns KitchenTicketDto unqualified. Another type with that name is probably now visible in this file, perhaps from the contracts namespace. I qualify it as Application.Sales.KitchenTicketDto, because that is what KitchenService.ActiveAsync returns. That is narrower than a using alias and leaves the other usages alone. A test should check that the cash endpoint records the movement against the current till's open shift and still returns the same four fields. It should also check that the kitchen tickets endpoint still filters by station.